The home screen's sound test only checks that switching sound and music on plays the home scene's effects at full volume and its music from its files. Nothing checks that a player can turn the music off again from the settings screen. A real tap on the music toggle should switch it off, mute the audio engine's music and stop every track. That path needs a test so it can't quietly break.

Today the test uses the world helper's SoundAndMusicOn, which sets the toggles' isOn directly and calls OnSoundChanged and OnMusicChanged, then asserts on the sound set, the effects volume and the music track names. I want the opposite direction too, driven the way a player does it. So I find the SettingsLayer in the scene and send OnPointerClick on its Music toggle, with a PointerEventData built on EventSystem.current. Then I call OnMusicChanged myself, because in the prefab the toggle calls that handler and here nothing wires it up. Setting isOn directly, as the helper does, would skip the click path. I rename the test to say a tap turns the music off.

A tap on a toggle that has a group is a risk. The auto-filler that fills null fields on components probably hands the Music toggle a fresh ToggleGroup, and the group could refuse to switch it off. So I make the filler leave a Toggle's ToggleGroup empty, since a toggle has no group unless its prefab sets one.

That breaks the leaderboard test, which took its group from MyLeagueTab. It now needs a ToggleGroup added to the panel for its tabs to share. SoundAndMusicOn also should probably open the home's settings through OnSettings and then find the layer, so the SettingsLayer object exists for the test to look up.

The test pins down three things after the tap: Music.isOn is false, AudioEngine.MusicMute is true, and the music list is empty.